The table definitions in the Mercury data objects declare their column types in several different ways. Some use the nested DataField.TypeEnum, some use DataTypes (which needs an extra CYREVIA.Framework.DataModel import), some use DbTypeExtended, and one uses constants such as DataField.NumberType and CharType. Because of this, the definitions are hard to read side by side and easy to get wrong. I want every table definition, including the user-export table with its export, return, name, document, status and registration columns, to state column types through one shared, consistent vocabulary. Column names and meanings must stay the same.

This file defines the columns of the user-export record. Most fields carry an explicit type, and all of them are spelled as nested values on the DataField class itself: DataField.TypeEnum.DateTime for USRE_EXPORTDATE, USRE_RETURNDATE, USRE_BIRTHDATE and USRE_REGDATE, and DataField.TypeEnum.String for the name, mother's name, CPF, RG, record status and registration user. A few ID fields (USRE_ID, USR_ID, USREB_ID, USRES_ID) use the single-argument constructor with no type. The problem is not in this file alone. Sibling definitions reach for DataTypes.Integer, DbTypeExtended.Numeric, or DataField.NumberType/CharType/DateTimeType, so there are four spellings for the same concept.

I am settling on a standalone DataFieldType enum as the single vocabulary and moving every definition onto it. Keeping the nested TypeEnum would leave the type coupled to the DataField class name. Keeping DataTypes would keep the DataModel import around. DbTypeExtended reads like a database-provider concept rather than a field concept. A top-level enum reads the same in every file and lets the files that used DataTypes drop the CYREVIA.Framework.DataModel using. In this file the edit is mechanical: DataField.TypeEnum.X becomes DataFieldType.X, with the same member name for each field. The untyped ID fields keep the single-argument constructor.

The enum needs members covering every spelling in use: String, DateTime, Integer, Numeric and Number. The old CharType maps to String, which I should check against whatever the constructor does with the type, probably value conversion or parameter typing, so that char columns behave as before. Number and Numeric both appear as targets. I should look at whether they differ in the framework or are aliases, rather than assume either. I also need to look at whether DataField's constructor overloads still accept the old types. If they do, stragglers would compile silently. If they don't, the build will flag every file I haven't converted, including the ones not yet touched.

For tests, I want each converted field to report the same column name and an equivalent type as before. The DateTime fields here matter most, because a wrong type would change date formatting or comparison in the export job. A check that the mapped string fields still round-trip values unchanged, and that the Number/Numeric columns keep their prior precision, would pin the behaviour down. Field declaration order must stay ahead of any static list built from them, as one sibling's comment stresses, so I won't reorder anything.